When a SAMLSchemaValidationException is serialized and deserialized, for example across an AppDomain or remoting boundary, its schema validation warnings and errors are lost. The exception should carry both collections intact through serialization, so callers can still inspect what failed validation.

Today the serialization constructor of SAMLSchemaValidationException only forwards info and context to the base class and does nothing else. The class keeps its warnings and errors fields, which are lists of XmlSchemaException, but nothing writes them into the SerializationInfo. The base Exception serializes only its own state, so after a round trip both fields come back null. The exception's properties then show nothing, even though validation failures were the whole reason it was thrown.

I'll override GetObjectData so it calls the base implementation and then adds the two lists under fixed keys. The serialization constructor will read them back with the same keys and cast them to IList<XmlSchemaException>. I'm keeping the exception-specific state in the ISerializable path, as the existing constructor already expects, rather than changing how the class stores its data. Null lists should serialize and come back as null without trouble.

XmlSchemaException is itself serializable. I probably still need to check that the concrete list types are too. A test should serialize the exception with a BinaryFormatter-style formatter, deserialize it, and assert that the warnings and errors keep their counts and messages.